In the sequence button handlers, the calls that toggle record and append mode cast an enum value to the type it already has. The cast is noise and makes the calls harder to read. It should go, with behaviour exactly unchanged, as part of a wider sweep that removes redundant casts.

Today both btnSeqAppend_Click and the record path pass (nuSeq.uSeq.E_SeqButton)nuSeq.uSeq.E_SeqButton.record or .append into Set_SeqButton. The operand is already a member of E_SeqButton, so the cast converts nothing. The calls still toggle against !g_IsRecording and !g_Append. The same pattern turns up elsewhere and is being cleaned there too: a bool cast wrapped around a negated bool, an int cast around an array length minus one, a char cast on KeyChar before assigning it to an int, and a double cast on the jog limit.

The fix is simply to drop the casts. I am not adding an overload or wrapping the toggle in a helper, because that would widen the change past cleanup. The only risk is overload resolution: if Set_SeqButton had an int overload, removing a cast could change which method is called. Here the argument's type is E_SeqButton either way, so nothing moves. A build plus a quick check that record and append still toggle is enough. A dedicated test would add little.